The design-time DB tools client classes in JallaRel.Dac.Design.DBToolsClient are each declared in one place. That prevents adding members to them from separate source files. We want to split these classes across several files so that related logic can live apart, without changing their behavior, base types or public surface.

Today TDBToolsDesignNotification, TSqlSourceList, TModuleList and TModuleNotifier are ordinary single-declaration classes in the Design namespace. Each carries the TUnitName attribute for JallaRel.Dac.Design.DBToolsClient. Because none is marked partial, any attempt to declare more members for them in another file fails to compile as a duplicate type. Marking each one partial is the least invasive fix. Base types, the interfaces (IDesignNotification, IDisposable), the attribute and the members all stay as they are. I keep the base list and attribute on this declaration rather than repeating them elsewhere.

The other parts must also say partial, sit in the same namespace and assembly, and not redeclare members already here, such as FModule, Disposed_ or IndexOf. Conflicting base lists or duplicate attributes on other parts would also break the build, so those still need a look. There is no runtime change to test. The check is a clean build of the project with the other files, plus whatever existing tests cover these classes.